When an account is closed, its balance moves to the target account through rows in Table_Sarfasl_Hesab. Nothing currently confirms that these rows are dated, and an undated or misdated closing would file the movement under the wrong day. The closing rows should carry today's Persian date, and the closing test should prove that they do.

The closing test already checks the moved balance (800 on 9205, 0 on 9204). It also checks the rows under CodeSanad '97010': two credit rows on the target and one debit row on the source, each named. It never looks at their date column, DataSanasd, so a closing that wrote a blank or stale date would still pass. I still need to look at the closing code to see where it gets its date. It probably formats the date the same way the receipt form's Tarikh does, year/month/day from PersianCalendar with zero-padded month and day.

I'll add a small helper in the test class that builds today's date that way from System.Globalization.PersianCalendar. The year is left unpadded because Persian years are four digits anyway. I'll then assert that all three '97010' rows match it. Counting all three, rather than only one, makes sure no closing row is left undated. One edge case is a run that straddles midnight, where the helper and the closing could see different days. That is rare enough to accept.